Enemy health bars are wrong for any enemy whose starting health is not 100, because the bar assumes a fixed maximum. Enemies can also throw an error at startup when neither player controller type is in the scene. The bar should show the enemy's actual share of its own health, and a scene with no player should not fail.

In the damage path, while the enemy is not dead, I compute the bar fraction as currentHealth divided by 100f. That only holds when startingHealth is 100. An enemy with more health shows a bar above 1, and one with less drains too early. I'll divide by startingHealth, cast to float so the division is not done on integers. The comment gets updated to match. If startingHealth can ever be zero, this divides by zero, so that value needs a check. A test should show that an enemy with a non-100 starting health reaches 0.5 on the bar at half health.

The player lookup has the same kind of fragility. When there is no PlayerController, the else branch calls FindObjectOfType<PlayerCtrl>().gameObject without any check, so it throws a null reference if neither type exists. I'll turn that branch into an else-if that first checks PlayerCtrl is found. Player then stays unassigned in that case, so the code that later reads Player probably needs a look to make sure it copes with null.